Tapping to start a level uses its own private "already started" flag on top of the level's game state. If this component outlives a restart or replay, the flag stays set and tapping no longer starts the level. Whether the level can start should depend only on the level's state.

GameStart1 currently has two guards. It checks a private isStarted bool, then checks that LevelManager.Instance exists and that its gameState is GameState.Prepare. Only then does it set isStarted, raise GameEvent.OnLevelStart and set GameCenter.instance.canGo. The flag duplicates what gameState already tracks, and nothing resets it. So when the level returns to Prepare while this object stays alive, the start tap is silently ignored. I drop the flag and make gameState the single source of truth. Once the level has started, gameState is no longer Prepare, so a second tap still returns early. I also drop the null check on LevelManager.Instance, so I still need to confirm the manager always exists before this can be called.

This only holds if starting actually moves gameState away from Prepare right away. The OnLevelStart handler, or whatever code sets the state, probably does this, but I need to check it. Otherwise two quick taps could both get through. A test should check three things: a second tap raises OnLevelStart only once, a tap outside Prepare does nothing, and after the state is reset to Prepare a tap starts the level again on the same component.